The custom color-picker panel crashes when it is resized to a very small size, for example when it is collapsed to zero width or a layout squeezes it narrower than a few pixels. Hovering or clicking before a bitmap exists can also fail. The panel should survive any size, including empty ones, and keep showing its last gradient rather than throwing. Very wide panels should still draw a sensible gradient.

Today ColorPickuserDefinedPanel_Resize rebuilds _bitmap on every resize with CreatBitmap(Width, Height) and sets it as BackgroundImage. Inside CreatBitmap the step is 255 / (bitmap.Width / 6). Below width 6 the divisor is zero, so the resize handler throws a divide-by-zero. A zero width or height is probably also rejected by the Bitmap constructor itself. At the other end, once width/6 is larger than 255, the step drops to 0. The code's own comment says the step stays positive only up to that point. Separately, GetColorFromBitmap reads _bitmap.Width without checking for null, so a mouse event that arrives before the first resize can fail.

I want to return early from the resize handler when Width or Height is below 1, so the previous bitmap stays in place instead of building an empty one. In CreatBitmap I want to clamp both the divisor and the step to at least 1. I prefer that to special-casing narrow widths, because it covers both extremes with one expression. A step of 1 on a wide panel just gives a longer run of columns per segment. Whether the drawing loop then handles the leftover width gracefully still needs a look. GetColorFromBitmap should return Color.Empty when _bitmap is null, matching how out-of-range points already behave. Tests should resize the panel to widths 0, 1, 5 and something wider than 1535 without an exception, and check that a lookup with no bitmap returns Color.Empty.